The AD sync service test no longer matches the data model. It still checks the old single rights level on imported users, and it configures and checks a location for imported borrowers. Users now carry separate permissions per area, and the location setting is probably no longer honoured by the sync. Please bring the test in line: a group imported with UserRights=Verwalter should give its users full access to user management and view-only access to databases. Borrowers should be checked without any location.

The test SyncCreatesBorrowersAndUsersOfTheGroupsAndASecondRunChangesNothing builds an ini with two sync groups. The Lehrer group imports as users with UserRights=Verwalter, the default password "geheim" and a VeldaLinStandortName of Lehrerzimmer. The test then checks that Anna's borrower record has Standort.Name equal to "Lehrerzimmer" and that the first synced user's Rechtestufe equals UserRights.Verwalter. Both checks rely on things that probably no longer exist. dboUser seems to have dropped the single Rechtestufe field in favour of per-area permissions such as BerechtigungenBenutzerverwaltung and BerechtigungenDatenbanken, typed as SecurityUserRight. The borrower location option no longer appears to be part of the sync configuration.

I'll drop VeldaLinStandortName from the Lehrer group and remove the Standort assertion. I won't replace it with a check that Standort is null, because I don't want to pin behaviour the sync may not define. UserRights=Verwalter stays in the ini, since that is still how an admin configures a group. The assertion changes to check the resulting tuple: Vollzugriff for BerechtigungenBenutzerverwaltung and Betrachten for BerechtigungenDatenbanken. Comparing a tuple keeps it to one assertion and shows both areas together when it fails. I still need to confirm in the sync code that Verwalter really maps to that pair, so the test pins the intended mapping and not a guess.

The rest stays as it is: borrower fields, the MD5 OPAC passwords (including the dynamic one built from surname plus ID), user names, the AdDomain and the second idempotent run. Nothing else in this test file needs to change.